Importing an MBX file through the progress form can touch the form's status labels from a worker thread. Under a debugger Windows Forms flags that cross-thread access, but tests run without it and miss it. The status update must be thread-correct, and a test must catch any regression.

The MBX import test loads the file with Load("mbx", MbxFile). It then checks the imported Modbus items and the driver class name. Along the way the progress form's SetStatusText is called, probably from a worker thread. That method writes StatusText1.Text and StatusText2.Text directly. Windows Forms only raises the illegal cross-thread exception when Control.CheckForIllegalCrossThreadCalls is true. That happens by default under a debugger, but the flag is false in a plain test run, so the bug goes unnoticed in tests. The fix in SetStatusText is to check InvokeRequired and, if it is set, marshal the same call onto the form's thread through Invoke with a MethodInvoker.

To pin this down, the test turns the check on around the load only. It restores false in a finally block, because the flag is a process-wide static and must not leak into other tests. The load must now complete without an InvalidOperationException. The existing item and driver-class assertions stay as they are. Other progress-form methods that the worker calls, such as closing the form, probably need the same treatment and still need a look.